In the object persistence code, the variable holding the deserialized cache entry is called `returnValue`, though it is the wrapper with its hash and not what the method returns. Readers may take it for the returned object. The name should state what it holds.

The method reads a cached string and returns null if the string is empty. Otherwise it deserializes the string into an ObjectWithItsHash<T>, with MissingMemberHandling set to Error, and checks it with HashIsCorrect. If the hash matches, it returns the UnderlyingObject; if not, it returns null. The local `returnValue` holds the wrapper, while the value actually returned is `UnderlyingObject` or null. The name hides that step.

I am renaming the local to `objectWithHash` to match the type name. Nothing else changes: deserialization, the hash check and the catch block stay as they are. I am making similar readability edits in other files, inlining throwaway temporaries and giving lambda parameters and locals meaningful names, but each edit stands on its own. This one needs no new test, because behaviour does not change. Existing tests for a valid hash, a bad hash and an empty cache entry should still pass.